Some model classes still turn strongly-typed ids and names into plain values through the source context and older extension helpers, such as the metadata filter preset's integer id and a tagged asset's URL slug. The ids and slugs now do this themselves. Models should use them directly, so they no longer depend on those helpers.

Right now `MetadataFilterPresetIntId` asks `context.GetMetadataFilterPresetId(MetadataFilterPresetId)`, an extension from `WELSAVEL.R2S.Model.Source.Extensions`, for the integer. That is the only reason this file imports that namespace. The `WELSAVEL.R2S.Core.DataTransfer.Models` import looks unused as well. The id types carry their integer in `Value`, so a round trip through the context adds nothing. I'll return `MetadataFilterPresetId!.Value` and drop both imports. `TaggedAsset` needs the same kind of fix: `Name.ToSlug()` becomes `UrlSlug.FromString(Name)`, and the helper imports there go too.

The edge case is a preset that has no id yet. The `!` says this property is only read once an id exists. If it is read too early, it throws. I still need to check what the context lookup did in that case, and whether any caller reaches this property before the id is set. Tests should pin down that the integer equals the id's `Value`. They should also check that a slug built from a name matches `UrlSlug.FromString` of that name.